Serialized DMF files do not load back correctly. Positions, scales and rotations come back shifted, with their first component lost. A vertex attribute's element type is not stored by its name, and vertex attributes cannot be deserialized at all. Embedded buffer data is not read from the "data" value, and an internal buffer built from bytes does not report its size. I want a scene written to JSON to read back with the same vectors, quaternions, element types and buffer bytes. A null element type or null buffer data should still fail rather than be silently accepted.

The Vector3D and Quaternion3D converters both call reader.Read() before their ReadAsDouble calls. Newtonsoft hands a converter the reader already sitting on the current token, which for these values is the opening of the array. That extra Read moves onto the first number, and the first ReadAsDouble then reads the second number. Every component therefore comes back one slot off. Removing the extra Read lets the three (or four) ReadAsDouble calls take the elements in order. The existing "null reads as 0" behaviour is kept through the `?? 0`.

The same off-by-one affects DMFComponentTypeConverter and DMFInternalBufferDataConverter. Both call ReadAsString, which skips past the string the reader is already on. Casting reader.Value to string reads the current token instead. A JSON null yields a null Value, so both null checks keep working. The component-type converter still rejects null. FromBase64String still throws on null (ArgumentNullException) or on malformed text (FormatException), so a missing "data" value never becomes an empty buffer.

DMFVertexAttribute's ElementType field carries no converter, so it is not written and read by name. I attach DMFComponentTypeConverter to that field with an attribute rather than registering it globally, so plain JsonConvert calls pick it up. The type has more than one constructor, and Newtonsoft probably cannot choose one on its own. Marking the full six-argument constructor with JsonConstructor gives the serializer an unambiguous path, since its parameter names match the JSON properties. DMFInternalBuffer's byte[] constructor never sets Size. I set it from data?.Length, falling back to 0 for null, so the written "size" matches the payload. The example program's material gains a texture id and a texture descriptor, so the sample scene exercises more of the format.

Tests should cover several round trips. Element type should serialize as "HALF_FLOAT" and read back as the same instance, and a null element type should throw JsonSerializationException. A transform should produce exact arrays, round-trip equal, and treat a null vector element as 0. An internal buffer should write size 5 for five bytes, produce base64 of zlib data that inflates to the original bytes, and reject null or malformed data.